The exercise-set sync keeps its own copy of the "which sets need syncing" query. Meanwhile the DAO's GetSetsThatNeedSyncing still returns sets from local-only clients, whose data should go up through the past-data hookup instead. There should be one shared query that excludes local-only clients.

Right now FindItemsToSync builds its own query inside RunInTransaction. It takes sets where NeedsSyncing is true and s.User.CloudId is not null, orders them by User, then ComparisonSet, then Id, takes SetsPerPass of them and calls EnsureMaxes. ExerciseSetDao.GetSetsThatNeedSyncing has the same ordering and Take, but it filters only on NeedsSyncing. So there are two copies of the rule, and the DAO copy is missing the cloud-link condition.

I'll move the CloudId filter into GetSetsThatNeedSyncing and have FindItemsToSync call it inside the transaction, still grouping the result by User. That way the rule lives in one place. Two things still need a look. First, whether GetSetsThatNeedSyncing already calls EnsureMaxes after building retVal, so that behaviour is kept. Second, whether any other caller of it relies on getting local-only sets. A test should check that sets from users with a null CloudId are never returned, and that the count and ordering stay the same.